When the ability petal is paged with the shoulder trigger and the player morphs, the visible labels are wrong. A slot that is on screen at the current page is not refreshed, and a slot from 0 to 3 overwrites a visible label even when its page is not showing. The labels should always show the abilities of the page in view.

Today SetAbility stores any slot 0..11 in Abilities, but it updates a label only when button < 4, and it writes to m_Labels[button]. That rule assumes the first page is always the one shown. Once m_AbilityOffset moves to another page, a morph that swaps in a new loadout calls SetAbility for the visible slots. Those slots are 4 or higher, so nothing updates and the old names stay. Meanwhile slots 0..3 write over the labels of the page that is showing.

The fix is to check whether the button falls in the window from m_AbilityOffset to m_AbilityOffset + 4 and to write to m_Labels[button % 4]. Using modulo assumes the offset is always a multiple of 4, and I should check that where AbilityOffset is set. The SetLabel helper probably does something similar and needs a look for the same mistake. The test should page with TriggersL, confirm that the paged label reads "Absorb", morph, and then check that the labels show the new loadout's names.